TutorialBController carries leftover noise in its setup and lung-animation code: the START state index is assigned twice in a row, and the playback-rate sums divide by 1f for no visible purpose. The code should read cleanly so future edits to this tutorial stay clear, with no change in behaviour.

In the delegate setup, idx is already initialised from (int)GameStates.START and then immediately set to the same value again. The second assignment does nothing, so I drop it. For the lungs, the inhale rate is GetFrames()/1f/timer and the exhale rate is currframe/1f/timer. Dividing by 1f leaves the value unchanged. Its only possible job is to force float division when the left operand is an integer.

On the exhale side currframe is already declared float, so the 1f is pure noise there. On the inhale side GetFrames() may return an int. The division stays floating-point only if timer is a float, which is probably true given how the comments describe it in seconds. I still need to confirm timer's type before simplifying to GetFrames()/timer. If timer were an int, that division would silently truncate the playback multiplier. A quick check should compare the inhale multiplier against the old expression for a non-integer timer, and confirm the lungs still reach frame 0 when the exhale ends.